The sample restaurant setup has three gaps. The presentation plate's height reads wrong to the plate stack, which adds up plate mesh heights against its maximum stack height, so stacks don't fill as they should. The sample guests refuse only TRASH, so nothing real from the fridge ever tests a "won't eat" reaction. And a guest who is sent away while chewing has no path in its animator to put its plate, with the food left on it, back on the pile and leave. The builder should cover all three so the sample scene exercises these behaviours.

Right now PlatePrefab builds its Graphics child from the default unit cube and then squashes it with a localScale of 1.2 by 0.05 by 1.2. It looks like a flat plate, but the mesh underneath is still a unit cube. The plate stack sums the plates' mesh heights against its stackMaxHeight. It probably reads mesh bounds, and those ignore the transform's scale. If so, each plate counts as a full unit tall instead of 0.05, and the stack fills after far too few plates.

I can either make the stack account for the transform scale or give the plate a mesh that really has the right size. I'd rather do the second. Reading mesh heights is what the stack already does, and a real plate model will carry its own dimensions anyway. I'll give Placeholder.CubeMesh an overload that takes a size and scales each corner, and keep the existing one-argument form by passing Vector3.one so other callers don't change. The plate then gets a mesh named after the prefab with the 1.2 by 0.05 by 1.2 size, and the Graphics transform stays unscaled. Its 0.025 offset still puts the bottom at the root, and the DoNotShowOnPhoto layer stays as it is.

For taste, TastePreference currently adds loves, likes and dislikes, then adds TRASH as WontEat. I'll thread a fourth array, wontEat, through BuildCharacter and TastePreference, and add it as WontEat before the TRASH row. Each guest gets one fridge food: Character_A won't eat TOMATO, Character_B won't eat SPRING_ONION, Character_C won't eat TOFU. The edge case here is a food sitting in two categories for the same guest, which would make the reaction ambiguous. I checked each guest's lists, and none of the new foods appears elsewhere for that guest. Tofu is liked by Character_B but refused by Character_C, which is fine and actually exercises different reactions to one food. The doc comment needs updating to mention the fridge food.

In the animator, chewing_loop only leaves on chewingFinnishedTrigger, going to Idle_default_loop or one of the reaction states. A guest told to leave while chewing would sit in the loop. The intent is that a sent-away guest puts its plate, with the food still on it, onto the stack; the put_plate_pile behaviour already grabs and drops the plate, and PlatePickUpDrop then starts the leave. So I'll add a transition from chewing_loop to put_plate_pile on If("isLeaving"), placed before the chewingFinnishedTrigger transitions. That way, if the trigger and isLeaving both hold in one frame, leaving wins, assuming transitions are checked in the order they are added. I still need to confirm that isLeaving is declared as a bool parameter in this controller and that runtime code actually sets it. I'll also extend the controller's summary to say chewing_loop goes to put_plate_pile when the guest is sent away.

Nothing else in the builder should need to change. The TRASH row and the per-effect limit rows stay as they are.

A test should check that the built plate prefab's Graphics has localScale one and mesh bounds of 1.2 by 0.05 by 1.2. It should check that the no-argument CubeMesh still produces a unit cube. It should check that each guest's preference list contains its fridge food and TRASH as WontEat, with no duplicates across categories. And it should check that chewing_loop has a transition to put_plate_pile conditioned on isLeaving, ordered ahead of the trigger-driven ones.